In the patient seeker, when the name and surname boxes are empty and a search returns exactly one patient, that patient's Nom and Prenom are copied into the boxes. If either field is null in the database, this throws instead of filling the boxes. A missing name should just leave that box empty.

When both tb_Name and tb_Surname are empty and the result table has a single row, the code casts Rows[0]["Nom"] and Rows[0]["Prenom"] straight to string. The comment already notes the assumption that neither is DBNull. When one of them is DBNull, the cast fails before the grid is bound. Setting Text also fires TextChanged, which starts a second search filtered on those names, so a crash here breaks a plain lookup of a patient whose record is incomplete.

I'll use Convert.ToString, which turns DBNull into an empty string, so the box stays blank. An "as string ?? """ form would do the same thing, but Convert.ToString is shorter for two fields. Because an empty name sets the box to "", the follow-up search probably only filters on the name that exists. A test should cover a single-result patient with a null Prenom: no exception, an empty surname box, and the Nom filled in.